In the OpcUa business-logic validators, the consistency-check warnings reference `Feedback` by its bare name. With the resource class now expected under its `Resources` namespace, those references no longer resolve. The warnings for invalid data type and invalid rollout structure should show the same localized texts as before.

This validator sets `ErrorState.WarningError` in two places and returns false. The first is when `HasInvalidNodeTypeWarning` holds. The second is the rollout-only structure check. Each sets `ErrorDescription` from an unqualified `Feedback` property. The sibling validators in CommonEditor and InputDialog have the same pattern. The localized strings are probably meant to live in a `Resources` namespace, so the bare `Feedback` name is ambiguous or not found there. I qualify each access as `Resources.Feedback.…` at the point of use. I don't add a using directive, because that could pull in a different type named `Feedback` or clash with one.

The resource keys `ClientInterface_ConsistencyCheck_InvalidDataType_General` and `ClientInterface_ConsistencyCheck_InvalidStructure_Rollout` stay the same. The error states and return values stay the same too. So behaviour should not change, and the main check is that the project builds. Other files that still use bare `Feedback` need a search as well. A test should assert that each failing branch yields the expected resource text and `WarningError` state.